The geometry classes are full of casts that do nothing. There are `(int)` wrappers around expressions that are already `int`, such as `uCount * vCount` and the vertex offset in the lattice builder. There are `(object)this` arguments to `ObjectImpl.clone` and `jloToString`, and typed null casts in comparisons. They make the code harder to read and review. The cleanup should strip them across the geometry namespace without changing any behaviour, any computed value, or which overload is called.

In the lattice builder, `vertexCount` is set from `(int)(uCount * vCount)`. Each vertex offset is `((int)(u + v * uCount)) * FLOATS_PER_VERTEX`. `u` is an `int` loop variable and `uCount` bounds that loop, so both casts look redundant. I still need to confirm that `uCount` and `vCount` are declared as `int`. If either is a double, dropping the cast would not compile, or would turn into a truncation at a different point. In `MemberwiseClone` and `ToString`, `this` is passed as `(object)this`. Every class converts implicitly to `object`, so the cast adds nothing, as long as `ObjectImpl.clone` and `jloToString` have no overload that a more specific argument type would now select. That is worth checking once.

I'm doing this by hand and keeping it strictly behaviour-neutral. I'm not restructuring the clone or ToString methods. The same pattern is cleaned in the sibling classes: the `(object)` argument casts, the `(TransformXYZ)null` and `(PointXYZ)null` casts, and the `(double)` on the hash term. The `getIncTransform` overload call with a bare `null` is the one to verify still binds to the `PointXYZ` variant. Uncast, `null` could in principle match more than one four-argument overload. Tests should pin down vertex positions for an even and an odd `uCount`, the empty mesh when a count is zero, and unchanged `ToString` output.